The window's driver-request class cannot yet ask the core for anything to do with the ecdo outlines (the default and custom ones), so forms cannot read them, edit custom outlines, or trigger auto-colour learning. It also cannot send changed simulation settings back to the core. Forms that want these features have nowhere to send them from. I want the same one-call-per-command surface the class already offers for other requests, covering the ecdo and custom-outline commands, autocolorlearn and setsimulation. Each call should return the task id, as the existing requests do, so callers can match the core's report replies.

This class wraps each core command in a small public method that builds the command and hands it to SendCommand, which returns a task id as a long. The service requests follow this pattern. Commands without arguments go through the string overload, and commands with arguments go through an OsXmlTask.Argument holding a list of child arguments. Nothing here covers getecdo, getecdocustom, the ecdocustom* editing commands, autocolorlearn or setsimulation, so a form that wants them would have to build the XML itself. I want to avoid that.

I will add an "Ecdo Requests" region with one method per command and keep the region layout and summary style already used. The comment on each method names the command and its arguments, and where the core replies, the report it replies with: reportecdo, reportecdocustomsingle or reportecdocustommultiple, and reportecdocustomnew. Whoever handles the reply then knows what to expect. ecdocustombegin, ecdocustomend and autocolorlearn take no arguments, so they use the string overload. The others wrap their arguments under the command name.

Most of these commands take an optional "id", and a missing id means something different from an empty one. For getecdocustom, sending no id asks for all custom outlines. So I will write a private static IdArgs helper. It returns an empty list for a null id and a list with one "id" argument otherwise. An empty string therefore still goes out as an id, and so does the literal "(none)" that ecdocustomreset accepts. The helper gets rid of repeated list building across six methods. Save and rename need an id plus "text", so they take the helper's list and add "text" to it. I coalesce a null text to "", the same way ecdocustomnew coalesces a null type. I could have added a separate overload for each arity instead, but that would spread the null-id rule across several places.

setsimulation is different. It takes id/value pairs, so it takes the existing ValueItem list and emits an "id" argument and then a "value" argument for each item, all flat under one setsimulation command. Order matters because the core pairs them by position. A null value becomes "". A null list is a caller bug, so I log it with OsLog.WriteMessage in the "Null argument: …" form used elsewhere and return OsXmlTask.INVALID_TASK_ID. Nothing gets sent in that case. An empty list still sends setsimulation with no pairs. I will leave it like that rather than guess what the core wants. I put it in the service region next to ReportVersionUser.

These methods depend on the Argument-based SendCommand path. There is now an OsXmlTask constructor that takes a single command and leaves the id to SendTaskToDriver, and that path probably relies on it. I still need to confirm the overload exists in this class. The forms that call these methods, and the handlers for the report* replies, are separate work. ValueItem's Id must be a string for the "id" argument, and I need to check that.

A test against the fake core should read the taskout stream and check the flattened arguments in each case. getecdocustom with null should send no id, and with "default" it should send id=default. Save should send id and then text, with null text sent as empty. setsimulation with two items should send id, value, id, value in order. A null list should return INVALID_TASK_ID and write nothing. The no-argument commands should appear by name only.